The test helper changes the process's current directory when it first loads. That is a hidden global side effect that other tests may not expect. It also carries a `Make<T>` wrapper that adds nothing over `new T()`. Remove both and keep the tests working.

Right now `Reflect` has a static constructor that sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory`. It runs the first time anything on `Reflect` is touched, so the current directory of the whole test process depends on which test happens to reach the helper first. The forms load their files by relative path. The test host probably already runs with the output folder as its working directory, so the forms should still find their files without that line. Moving the directory change into each test would keep the hidden global state, so I would rather remove it. I still need to check that the data files are copied to the output folder.

`Make<T>` only wraps `new T()`, so `Loaded<T>` can call `new T()` directly. The `Started` helper in the other test file can build `GameForm1` the same way. I should look for any other callers of `Make` before deleting it. The tests that load forms, such as `Loaded<T>` running `Form1_Load` and `Started` painting onto a 792×573 bitmap, must still pass when started from the host's default directory.